The generated GtkSource bindings are full of casts that do nothing, for example around WrapHandle and WrapNullableHandle results, and upcasts of arguments to GObject.Object before reading Handle. These casts clutter the wrappers and hide what each call really does. They should go, with no change in behaviour.

In IndenterHelper, NewFromPointer casts the result of WrapHandle<IndenterHelper> to IndenterHelper, even though the generic call already returns that type. IsTrigger casts the GtkSource.View argument to GObject.Object only to read Handle. A View probably already exposes Handle through its inheritance from GObject.Object, so the upcast adds nothing. The comment that says the view must derive from GObject.Object only explains that cast, so I drop that sentence and keep the note about the iter being passed by its handle. Writing the calls directly is better than keeping the casts "for safety". If Handle were ever not reachable on the parameter type, the compiler would report it, which a silent upcast would not.

The same pattern repeats across the generator output. There are WrapHandle results in Gutter, Buffer and HoverDisplay, widget and renderer handles, the GetGType cast, and the HoverDisplay base constructor argument. Each needs the same cleanup, along with any comments that only justify the removed casts. Generated code and its template probably both need updating. Since nothing should change at runtime, the check is that everything still compiles and the existing tests pass. The null path in Buffer.New for a missing table stays as it is.